The heat event type model misbehaves in several ways. Saving a record whose HeatEventTypeName is null throws instead of storing NULL. Calling the changed-fields update when nothing has changed still sends a statement to the database, and that statement is probably malformed. After a successful insert or update, the object still treats the old values as original, so later change detection is wrong. Saving also throws when the insert produces no result. The column-matching loop near the top of the file can also skip a position after a partial match. All of these should behave correctly.

Several paths fail on ordinary data. The insert-SQL builder, the full update builder and the changed-fields update all escape quotes by calling Replace directly on HeatEventTypeName. A null name therefore raises a NullReferenceException before any SQL exists. In the full update, the branch that writes NULL is keyed on something other than the value I am about to escape, so the escaping branch can still see null. My fix is to use a null-conditional Replace and write an unquoted NULL when the escaped value is null. For the insert, that means the literal `null` in the value list. For the updates, it means `HeatEventTypeName = NULL`. Writing `'null'` as text is not acceptable, because it would store the string instead of a real null.

The changed-fields update decides whether to run by checking sql.Length > 0. The UPDATE prefix is always in the string, so that check is always true. With nothing changed, it runs a statement whose SET list is empty. The builder already tracks `delimiter`, which becomes "," only after a pair is appended, so I will test delimiter.Length > 0 instead. I will apply the same idea to the insert SQL builder: when no field is dirty it returns an empty string rather than a column list with no columns. Whether the Insert method already skips execution on an empty string still needs a look. It may return null in that case, which is one reason saving now guards against a null `results` before calling IdentityValid.

The _ORIG shadow fields drive change detection, but only the save path refreshes them today, and only for the identity. After Insert succeeds I will copy all three current values into their _ORIG fields. After the full Update succeeds I will copy the name and quality flag. I leave the identity alone there, because it is the key and the update does not write it. Without this refresh, a second changed-fields update after an insert or update would resend values that are already stored.

The loop near the top advances `i` and `j` together on a match. On a mismatch it resets `j`, clears activeColumnNames, and always increments `i`. After a partial match, that skips the element at `i` that broke the match, even though it could start a fresh match. It looks like a naive substring search. I will increment `i` only when `j` is 0, so a mismatch mid-sequence retries the same position from the start. This only fixes the immediate skip and does not backtrack further. I also need to check that the loop cannot stall. When `j` is 0 the index still advances, so it terminates.

Tests should cover the following. Insert and both updates with a null name should produce NULL rather than throwing. A name containing an apostrophe should still be doubled. Calling the changed-fields update on an unchanged object should issue no statement. A second changed-fields update right after a successful insert or update should find nothing to send. Saving when Insert returns null should not throw. The column-matching loop should find a match that begins at the element where a previous partial match failed.